When the ELS account form is opened from Preferences, through the Return Account button, it shows and saves the outbound account instead of the return label account. A user who enters return label credentials there overwrites their main shipping account, and the return label account on the profile never changes. The form should load and save the profile's return label account number, pass phrase, login email, login password and login-method choice when opened from Preferences. The account that is in use for printing should update right away, without a restart.

Today the form gets a fromPreferences flag and stores it in FromPreferences. The comment says the flag keeps the form from marking Form1's AccountSetupForm as open. On load it fills AccountNumberTB, PassPhraseTB, UserLoginEmailTB, UserLoginPasswordTB and probably the login radio buttons from ActiveProfile.ElsAccountNumber, ElsPassPhrase and the other Els* outbound fields. On OK, once a valid account object is built, it writes back to those same outbound fields. So the Return Account button edits the wrong account. The profile already has ElsReturnLabelAccountNumber, ElsReturnLabelPassPhrase, ElsReturnLabelUserLoginEmail, ElsReturnLabelUserLoginPassword and ElsReturnLabelUserEmailPasswordLogin, and this form never touches them.

I'll branch on FromPreferences in both places rather than build a second form, because the controls and the validation are the same. On load, the Preferences path fills the controls from the return label fields. It sets EmailLoginRB and PassPhraseLoginRB as opposites of each other, calls EnableLoginControls so the enabled state matches the radio buttons, and returns before the outbound fill runs. That early return also skips whatever outbound-only setup comes after the fill, which I still need to check is right for the return path. The environment list is filled before the branch, so both paths keep it.

On OK, the profile alone isn't enough. Form1 holds live PostageAccount objects, and the account check that runs next reads from those, as does printing. I'll pick Form1.ReturnLabelAccount or Form1.OutboundAccount depending on the flag and copy the account number, password, login method, email and login password into it for both paths. The return path then writes the five profile fields, calls SaveProfile, sets DialogResult to OK and returns. It skips the outbound account-status flow that follows, which is tied to the main form's setup. I should check that Form1.ReturnLabelAccount always exists when Preferences is open, and that SaveProfile writes the whole ActiveProfile.

Tests should pin down four things. Opening from Preferences shows the return label values, with the right radio button checked and its fields enabled. Saving from Preferences changes only the ElsReturnLabel* fields and ReturnLabelAccount, and leaves ElsAccountNumber and OutboundAccount alone. The normal path still writes the outbound fields and updates OutboundAccount. An empty saved return account loads without errors.